Skill tests cover range display but nothing checks that a launched bullet actually hits. Every bullet type (ballistic, beam, missile, particles) should reach the character it is aimed at and run the effects attached to the bullet, such as applying a stun. Without a check covering all four kinds, one kind can silently stop landing or stop triggering its impact effects, and nobody notices.

The existing tests in this class build an avatar with Game.Play, make components with helpers like Made and Zombie, and advance time with Host.Step and Host.Run. EffectLaunchBullet takes a bulletObject and is started through its Activate coroutine with a target position, target object, caster and what is probably a level index. Bullet carries bulletType, speed and lifeSpan. Nothing here yet confirms end to end that each BulletType travels to its target and fires the effects attached to the bullet. That is why a regression in one movement mode, say missile homing or beam resolution, could go unnoticed.

I'll write one test that loops over all four kinds, because the setup is identical and only the type changes. For each kind I build a launcher whose bullet has a NetworkView, since networked objects probably need one, and an EffectApplyBuff that stuns for 60 seconds. The long duration keeps the buff active when I check it. I spread the zombies sideways, at 10 * i - 15 on x and 30 ahead, so that no bullet hits another kind's target. I step once after spawning each zombie so it is initialised before Activate runs. The speed is 60 and the lifeSpan is 0.5, which gives a reach of about 30. That is borderline for every target, so the test also checks that impact still happens near the end of a bullet's life. After running for 2 seconds, every target must have Stun. No production code changes.